When a truck run is confirmed for stock-in, each pallet label is written to the in-stock label list with the location code in the BK_STOCK_CODE column and an empty BK_LOC_CODE. That leaves labels tied to a location, not a warehouse. Anything that looks labels up by warehouse will miss them. The location is also lost. Labels should carry the warehouse code as their stock code and the row's location code as their location.

Today, for each ticked row, the code reads every pallet in TB_TruckForPlt for the truck run and builds a guarded insert into TB_InStockLabelList. The not-exists check compares BK_STOCK_CODE against locCode. The insert puts locCode into BK_STOCK_CODE and an empty string into BK_LOC_CODE. So the warehouse is never stored on the label and the location ends up in the wrong column. An existing comment even presents this as intended, and I am dropping it. I am changing both the guard and the values to use stockCode for BK_STOCK_CODE, and I am filling BK_LOC_CODE from locCode. The guard has to use the same value that is inserted. If it kept locCode, it would never match the stored rows and duplicates would pile up on every ticked row. I am also updating the comment above the loop to say the guard is on cargo id and warehouse code.

The loop still inserts every pallet of the whole run once per ticked row. The guard is what keeps the repeats out, so its key matters. A pallet already labelled in this warehouse is skipped even if it is given a different location. I should check that stockCode really holds the warehouse code at this point. Labels already stored with a location in BK_STOCK_CODE probably need a look too. A test should confirm the run against the ZT14 fixtures with two ticked rows. It should then assert one label row per cargo id, with BK_STOCK_CODE equal to the warehouse and BK_LOC_CODE equal to the row's location.